An ArrayAnyDimension restored through SetObjectData from serialized data can read the wrong cells when it has rank 3 or higher, for example lengths {2,5,3}. The restored array should return exactly the same value at every index as the original.

SetObjectData rebuilds Length_, Length2, Idx2, Idx2_Offset, Arr1 and Arr from the serialized fields. Idx1 is never written, though. The indexer probably uses Idx1 together with Idx0 and Idx2 to map a multi-dimensional index onto the inner and outer arrays. An instance created through a trivial constructor, like the 1-dimensional one a caller deserializes into, keeps its stale Idx1. Reads then land in the wrong slots. Idx1 is not serialized, so I derive it instead of adding a new field, which keeps older serialized data readable. Idx1 is the one dimension, within LengthLength_, that is neither Idx0 nor listed in Idx2.

I reset Idx1 to 0 first and only compute it when Idx2 is non-null. A low-rank array whose Idx2 is null then simply keeps 0. If more than one dimension qualifies, the last one wins, which probably never happens. I still need to check that LengthLength_ and Idx0 are set before this point. The test should fill a {2,5,3} array, serialize it, restore it into a fresh one-dimensional instance, and compare every cell.